Several property-changed callbacks and locals carry misleading names. A variable called `cybemenu` holds an icon or checkbox, and others are called `aa` or `totalLenth`. Readers misjudge what the code handles. Rename these locals so each name says what it holds, with no change in behaviour.

In the bindable-property callbacks of `RenrelorIcon` and `RenrelorIconCheckbox`, the cast bindable goes into a local named `cybemenu`. It looks copied from some menu control, and the name is unclear. `IconTextPropertyChanged` sets `Icon` from the new string. `strValueTextPropertyChanged` sets the glyph to "e92d" when the value is "1" and to "e836" otherwise. It writes `Icon` directly and not through `strValue`, so a bound change does not loop. I rename the locals to `icon` and `checkbox` and leave every statement as it is, including that direct assignment and its comment.

The same kind of misnaming sits elsewhere, so I fix it in the same pass. The calendar callback also uses `cybemenu`. The nights calculation uses `aa`, which becomes `soDem`. In the history list, the table filtered with Loai_Don = '01' is named as if it held received orders, when it holds sent ones. In the download code, `totalLenth` holds a file name. These are pure local renames. A test only needs to confirm that behaviour is unchanged: a value of "1" still gives e92d and any other value gives e836.